Registering a periodic action always starts it at once, so a caller cannot register one disabled and enable it later. Every caller also has to say whether it runs on the main thread. Registration should let a caller ask for a stopped action, and both choices should have sensible defaults.

Today the IPeriodicContainer interface has two Register overloads, one for an async Func<Task> and one for a sync Action. Each takes an interval and a required performOnMainThread flag. Nothing lets the caller say whether the action begins in a stopped state. Some callers probably want to hold an action back until a screen or feature becomes active, then turn it on through the returned IPeriodicAction. I am adding an autorun parameter that defaults to true and giving performOnMainThread a default of false. Existing callers that pass performOnMainThread positionally as the third argument would now bind it to autorun, so I still need to check every call site and switch them to named arguments.

The implementation's Register should create the task, add it to the list under the lock, and then call Reset(autorun). This way the enabled state is set in one place, and Suspend and Resume respect it. Tests should cover three things: a registration with autorun false does not tick until it is enabled; a Resume does not start an action that was never enabled; and the sync overload forwards both flags.